IsElementVisibleInView reports the wrong answer. It only says yes when some other element of the same category points at the element through its room-element parameter. A plain wall shown in a plan comes back as not visible. It should report whether the view actually shows the element itself, so visibility checks work for any category.

Right now the helper builds an ElementParameterFilter from a rule that compares ELEM_ROOM_ELEMENT_ID to el.Id. It then checks the view's elements of el's category against that filter. The existing comment is explicit that matching is by that parameter's value, not by identity, and that elements without the parameter never pass. So the answer depends on some tag-like element referencing el. Hiding the element itself doesn't change the result, and an ordinary element with no referencing sibling is always reported hidden. Matching on ID_PARAM instead makes the rule compare each candidate's own id to el.Id. That way the element is found only if it is itself among the view's elements of its category. I'm keeping the filter-and-category structure rather than rewriting the lookup, so the null-argument handling and the Category requirement stay as they are. I'll update the summary comment and drop the stale note about the other parameter.

The tests should use walls in two views. A wall is visible in the plan, and a second wall in the same category must not cause a false match. After HideElements on the plan, the wall is no longer visible there but still visible in the section. A null view still throws ArgumentNullException.